The weighing form crashes while the user is still typing. Every numeric text box (gross weight, tare, impurity percentage, moisture percentage, sack tare, number of sacks, conversion factor and unit price) turns its text into a number on every keystroke. A lone "-" or a cleared field raises an exception that nothing catches. Partial or empty input should simply be ignored until it becomes a valid number. Separately, when the scale connection is closed from the remote end, the receive logic leaves the socket open. It should close it.

Right now each TextChanged handler on the form passes the box's text straight to Convert.ToDecimal and hands the result to the matching Asignar method, for example AsignarPesoBruto, AsignarTara and AsignarFactorConversion. Because these handlers fire on every keystroke, the text is often not a number yet: a leading minus sign, an empty box after the user deletes its contents, and probably other partial entries. Convert.ToDecimal throws on those, and the comment in txtPesoBruto_TextChanged already admits that nothing in the handler catches it. The user gets an unhandled exception just for editing a field.

My plan is to parse with decimal.TryParse in each handler and call the Asignar method only when parsing succeeds. I could wrap every call in try/catch, but using exceptions for ordinary keystrokes is noisy and would hide real failures inside the Asignar methods. I could also move parsing to the Validating events, but that changes when values reach the model, and other parts of the form probably depend on the live update. TryParse with the default overload uses the current culture, as Convert.ToDecimal(string) does, so valid input parses the same way it does today.

txtPesoBruto_TextChanged and txtTara_TextChanged also call ConfigurarFechaHora(_PesoBascula) after assigning the weight. When the text does not parse, I return early so that call is skipped as well. The date and time should only be reset when a real weight change happens, not on a stray character. The other six handlers have no follow-up call, so for them a single guarded line is enough. I will also update the comment on the gross-weight handler so it describes the new behaviour and no longer describes the crash.

One edge case matters. When the user clears a box or leaves it at "-", the model keeps the last value that parsed, because nothing is assigned. That avoids the crash, but the screen can briefly differ from what is stored. Whether saving re-checks the boxes still needs a look.

The socket receive callback has a related gap. After processing data it calls BeginReceive again to keep listening. The branch that skips that call, which is probably the case where the remote side has closed the connection, does nothing, so the socket is never released. I will add an else that calls socket.Close(). The existing SocketException handling stays the same. I should still check whether other code that holds this socket expects it to stay open, or would try to use it after it is closed.

For tests, each handler should be driven with "", "-", "1." and a separator in the wrong culture. None of them should throw. A valid value should reach its Asignar method, and an invalid one should leave the previous value in place. For gross weight and tare, a test should also confirm that ConfigurarFechaHora runs only after a successful parse. For the socket, a test should simulate the remote end closing and check that the socket gets closed and that no further receive is started.